In the scenes built by the editor scene builder, the shop button on the main UI does nothing when clicked, and the talk manager runs with its default talk type rather than the one this scene needs. The shop should open from that button, and dialogue should behave correctly for this scene.

The builder creates the managers, including the TalkManager, and then wires the bottom bar buttons (Bag, Battle, Skills) to UI methods with AddPersistentListener. The TalkManager is added and left at its default tktype, and nothing hooks up ui.shangcheng, so the shop button is placed in the scene with no listener. Because these scenes are produced by code, any field or listener the builder leaves unset simply stays missing from the built scene.

The fix follows the pattern already used here. I set tk.tktype to 2 right after adding the component. I also register a persistent listener on ui.shangcheng that calls "ShopRE" on the UI, the same way the bag button calls "ItemnubRe". I'm inferring that 2 is the right talk type, so I should check it against how TalkManager branches on tktype. I also need to confirm that ShopRE exists as a public method with no parameters, and that ui.shangcheng is assigned before this point, or the listener call will fail. A check should rebuild the scene, then confirm the shop button has one persistent call to ShopRE and that tktype is 2.